Two battle and request-board tests check less than they claim. In the battle test, the tap-heal and healer-skill checks pick whichever hero happens to be hurt. They never confirm that the healer's skill targets the hero with the lowest HP share rather than the one with the lowest max HP, and they never confirm that the heal lands. In the help-request test, the other player's request is posted and claimed through raw server calls. The asker's side of the flow, from posting on its own client to claiming on its board with the helper named, is never tested through the UI. Both tests should cover these paths end to end.

In the battle test, the tap-heal step waits for any living hero whose missing HP tops 100, stores it in `hurt`, taps it, and checks that the heal raised its HP. The healer step then sorts the living heroes by `StatType.HpPer` and asserts that the healer targets `heroes[0]`. That holds for any ordering, so it can't tell "lowest HP share" apart from "lowest max HP" or "lowest absolute HP". It also never checks that the skill actually heals anyone.

The fix is to use the known front-line hero. Hero 1 is level 10, so it has the highest max HP, and it is the one the boss hits. I'll wait on `hero` directly and tap it. Before the skill fires, I'll assert three things. First, it is `heroes[0]`. Second, its HpPer is strictly below `heroes[1]`'s, which makes the target unambiguous. Third, some living hero has a lower max HP, so a lowest-max-HP rule would have chosen differently. After the click, the target must be `hero`, and its HP must rise within a few hundred frames. One risk is that the boss may not hurt hero 1 past 100 within 1500 frames. Another is that a tie on HpPer could flake the test. The strict `<` assertion will at least make a tie show up clearly.

In the help-request test, the asker is a synthetic account built with `ServerAnswersTests.Other`. It posts through `PostAs` with `SetReqBrd` and claims through `NewReqBrdLst` and `ClrReqBrd`. Those checks exercise the server but not the client, which has to show a cleared request as cleared, offer a claim button, and announce the helper. I want a real second client for the asker.

Going by how the asker's data path is saved and later restored, the harness appears to keep a client's data under `UNITY_PERSISTENT_DATA_PATH`. My plan starts by going to the lobby and capturing `Harness.Record` as `asker`, along with its data path. I'll give it world 1 stars and level 15, restart, open the story map, and post the request. Then a fresh guest plays the player's part as before. The posting steps appear twice, so I'll pull them into one helper that returns the board. The helper opens the elite tab, clicks 4161's icon, taps the request button, says Yes on the price popup, checks `ReqStg` and `requestIdx`, says Yes again, and waits for the board's own-request panel.

Several references have to move. `other` becomes `asker` in the row lookup, the nickname check, and the `ReqFlg` assertion. The server-side posting before the board opens goes away, since the asker's request now already exists. The old raw claim checks are replaced by a UI claim at the very end, after the player withdraws their own request. For that, I'll save the player's nickname as `helper`, point the environment variable back at the asker's data, and restart. Then I'll open the request board and wait for the own-request panel. Its state should read `RequestText[12]`. Clicking `m_MyRequestCom` should raise a `NormalPopControl` whose text is `RequestText[18]` formatted with the helper's name and the stage name, both in green. Finally, `asker.ReqIdx` should be 0.

It needs checking that `Harness.Restart(true)` keeps the record object live, so that `asker`'s fields still reflect server state after the player's session. The assertions on `asker.ReqFlg` and `asker.ReqIdx` depend on that. I should also confirm that the second `ToLobby` really creates a new guest and doesn't reuse the asker's data path.